The console player and the achievement tests each find award banners by searching the manager's children for sprites named "Sprite (Achievement_NN)" and parsing the number out of the name. This duplicated, name-dependent lookup is fragile. Both should ask the level which awards are on screen, so there is one place to get it right.

Right now Play gathers every UISprite under level.Manager whose name starts with "Sprite (Achievement_". It keeps a parallel bool array of what was shown last frame. When a sprite becomes active, it prints an award by cutting two characters out of the name at offset 20 and subtracting one. The achievement test Banners repeats the same search and the same parse. Both depend on the naming scheme. The scene builder already makes those twenty sprites in order, so I will have it keep them in a Banners array on Level, indexed by AchievementType. Level can then report AwardsShowing() by index, with no string parsing.

In Play I will keep the previous frame's showing set instead of the bool array. Each step I will print only the awards that are showing now but were not showing before. That way a banner that turns off and then comes back is still reported again. The test should pin down that each banner appears once, in the order it comes on, and that the reported type matches its index.